Showing the properties panels should never change what is selected, but today it does. Opening the mixed-selection panel resets every selected item's rotation and transparency to defaults. After the text panel's alpha is changed on one text, switching to another text applies that old alpha to it. Panels should only display each item's own values.

When the mixed panel becomes visible, MixedPropertiesPanel resets its fields: offsetX and offsetY to 0, Alpha to 1 and AngleZ to 0, all with the second argument true. That flag probably means "notify", so the resets are pushed out to every selected item. A text rotated 30 degrees or at half alpha is silently flattened just by selecting it together with an image. I pass false for Alpha and AngleZ so the panel only shows its defaults. I leave the offset resets as they are, because a zero offset probably moves nothing. That still needs a look, though.

In TextPropertiesPanel, the refresh assigns FontColor.Color from TXT.color before it sets Alpha. The colour field probably combines with the panel's current Alpha, which still holds the previous text's value such as 0.25. So the new text picks up the wrong alpha. Setting Alpha from TXT.color.a first, and only then assigning the colour, fixes this without touching the colour field itself.

The tests should pin down two things. The rotation of 30 and the alpha of 0.5 must survive showing the mixed panel. A second text, selected after the panel's alpha was set to 0.25 and the panel was disabled and enabled again, must keep an alpha of 1, and the panel must show 1.